When an ESS report form, for example the DrivingInfo parameter form, is opened for a particular employee whose id is in the address, its report comes out for all employees. It should come out for that employee alone, which is what the user who opened it from his record expects.

From the comment I am adding, the ESS parameter forms currently build the report link without the employee: the id in the query string is ignored, so the report opens for everyone. The fix probably belongs in the ESS form code (the ParameterForm_ pages and whatever builds the ViewReport link and its sys criteria). When an id is present, it should read that id and put it into the criteria passed to the report. When no id is given, the existing behaviour of reporting for all should stay. I still need to look at how the other report forms pass their criteria, so the employee filter goes through the same sys parameter rather than a separate one.

The test opens Ess/ParameterForm_DrivingInfo.aspx with M=7, S=5 and id=UXT1 as a signed-in user. It asserts that the page contains ReportName=rptdrivingliscinfo followed by &sys= whose value includes UXT1. The pattern stops at a single quote or comma, so the id has to fall within that link's own value. I make it a Theory so more ESS forms can be added later.